The data-access class that calls the review service has four request methods: Get Categories, Get Questions, Get Metadata and Submit Feedback. Each one declares its HttpResponseMessage as null and assigns the PostAsync result on the next line. That split adds noise and suggests the variable might legitimately stay null, which it never does. I want each response variable declared and initialized in one statement, with request behaviour unchanged. The same kind of tidying is happening elsewhere in the app, so this file should read consistently with it.

In each of the four request methods the code builds a StringContent from the JSON payload and creates a fresh HttpClient with the X-Requested-With header. It then declares `HttpResponseMessage response = null;` and assigns `await _client.PostAsync(uri, content)` on the next line. The null is dead: nothing reads `response` before that assignment. Analyzers flag this as a redundant initializer, and readers may wonder whether there is a path where `response` stays null.

I'll fold each pair into one declaration with the awaited call as its initializer. The order stays the same, so the header is still added before the post and the `IsSuccessStatusCode` check still runs on the same object. An exception from PostAsync still propagates to whatever handles errors in those methods. I'm choosing this over `var` to keep the explicit type, matching how the surrounding code reads. Other things could be cleaned up, such as allocating a new HttpClient per call and assigning it to the `_client` field. I'm leaving those alone because changing HttpClient lifetime would alter behaviour, and this pass is meant to keep behaviour as it is.

This is the same pattern used in the other files in this cleanup, where a temporary is returned directly and a redundant ThreadStart wrapper is dropped, so nothing else in this file needs to change with it. No new tests are needed. Each method should still post to its URI and branch on the success status as it did before.